In the advanced menu's item layout, three things go wrong. When the vertical scroll bar is visible, entries are still wrapped against the full width, so the last column can end up under the scroll bar. Entries that wrap to a new row lose their left padding and start flush at the control's left edge. And with titles hidden, an entry can still take its size from the previous entry's title. Layout should respect the scroll bar, keep padding consistent on every row, and size each entry only from its own content.

The layout routine builds rectBack as the usable area and already shrinks its height by ScrollBarWidth in the preceding branch, probably when the horizontal scroll bar is shown. The vertical bar gets no matching width reduction, so the wrap test (pLocation.X + iWide against rectBack.Location.X + rectBack.Width) lets entries run under it. I'll subtract ScrollBarWidth from the width when ShowVScrollBar is set, mirroring the height case. If both bars are visible, both dimensions shrink, which is correct. In the second loop each entry first gets ItemPadding.Left added. But when it wraps, pLocation is reset to plain Location.X, so the first entry on every row after the first sits without padding. The comment even documents this. I'll reset to Location.X + ItemPadding.Left instead and update the comment to match.

The third issue is sTitleSize. It is shared across both loops and only reassigned in the second loop when Title.Visible. So with titles hidden it keeps whatever the first loop or an earlier entry left in it, which then feeds the entry's size. Setting it to an empty Size in the else branch makes each entry start fresh, and the comment at its declaration should say so. Tests should check that no entry's right edge passes the vertical scroll bar, that wrapped rows start at the same padded X as the first row, and that hidden titles give identical sizes for entries with different title text.